When the ticket list is already loading and the user changes the sorting, filter or quick filter, the new request is silently ignored. The list ends up showing rows for the old criteria, and the user has to change the criteria again once the load finishes. Any new request should take over from a load that is still running, so the list always ends up showing the most recent criteria. The loading state should only clear once that newest load is done.

Right now RefreshTicketListAsync returns straight away when RefreshIsInProgress is set, so overlapping requests are dropped rather than applied. The rest of the method already allows for a newer request: it cancels _currentCancellationTokenSource before replacing _currentTicketFilter and _currentTicketSorting, so a slow earlier query sees a cancelled token. Only that early return stops supersession from working. The same pattern exists in TicketListController, so both copies need the same fix.

Removing the guard alone is not enough. The first call reads the token through the field, so it has to hold on to its own CancellationTokenSource in a local. Otherwise its await and catch would refer to the newer source. Once it is cancelled, RefreshDataAsync probably throws OperationCanceledException. That exception should be swallowed only when this call's own source was cancelled, because a cancellation from somewhere else should still surface. The finally block also needs care. If a superseded call unconditionally set RefreshIsInProgress to false, it would clear the flag while the newer load is still running. So only the call whose source is still the current field value should reset it. I'm choosing supersede-and-cancel over queueing, because a queued request would still load stale criteria first for no benefit.

A test should use a model whose first FilterTicketlisteAsync waits on the token, for example a delay with a cap, and whose later calls return an empty list at once. Start a refresh with one sorting, then await a second refresh with another sorting before awaiting the first. The test should assert that both sortings reached the model in order, that awaiting the first does not throw, and that RefreshIsInProgress ends up false.